Several smart-card operations in the library fail or misreport on real cards. Listing containers stops early when a longer name follows a shorter one, so a key in such a container is never found. Looking up a certificate by public key breaks as soon as the personal store holds a non-RSA certificate. A reader that neither vendor library recognises is still reported as Longmai. Changing the SO PIN fails on a session that was never logged in. Key generation leaves its CryptoAPI handles open. These should all behave correctly, in line with the sibling CryptoAPI library.

Container enumeration calls the provider in a loop with CRYPT_FIRST and then CRYPT_NEXT, passing dataLen as the buffer size. Each successful call overwrites dataLen with the length of the name it just wrote and the loop never resets it. A card that lists "Key" before "Key of another program" therefore offers too small a buffer for the second name. The call fails, the loop ends, and the error is probably not ERROR_NO_MORE_ITEMS, so the later container is never returned. Resetting dataLen to the StringBuilder's capacity after each name is the minimal fix. A test should create exactly those two containers, generate a key only in the longer one, and expect FindContainerByPublicKey to return it from both this library and CryptoAPILib.

The certificate search calls storeCert.PublicKey.Key.ToXmlString(false) on every certificate in the store. For a key that is not RSA, reading Key throws, and the whole search aborts. Only an RSA key can match rsaPublicKeyXml, so I check the OID 1.2.840.113549.1.1.1 first and give null for anything else. That null never equals the card's XML, so the existing comparison stays as it is.

In GetCardSerialNumber, an empty result from the Feitian library falls through to GetCardSerialNumberMToken, and tokenManufacturer is then set to Longmai no matter what that call returns. I set Longmai only when the serial number is not blank, so an unrecognised reader stays Undefined. The comment describing the old fallback has to be rewritten to match. In the SO PIN change, session.Logout() runs unconditionally before the SO login. On a session nobody has logged into, that probably raises a not-logged-in error and stops the whole change. Checking GetSessionInfo().State against CKS_RW_PUBLIC_SESSION, and logging out only when the session is in some other state, keeps the intended order: SO login, then SO PIN change, then InitPin.

After key generation, the key handle and the provider context stay open while RSACryptoServiceProvider reopens the same container with UseExistingKey. I destroy the key handle and release the context once the keys exist, because the key pair itself lives on in the container. I then zero CSPSmartCardProviderHandle so that any later cleanup, which still needs a look, cannot release it a second time. CryptoAPILib needs the same five fixes so the two libraries keep behaving alike.